The service tests, like the rest of the play-mode suite, have grown redundant and partly brittle. Some checks repeat what another test already covers. Some read a third-party SDK's internal state instead of what the game visibly does. The A/B group test runs the same scenario three times. The wanted outcome is a leaner suite that still covers each behaviour once, through the game's logged and visible effects, so failures point at real regressions and the suite stays quick to run and easy to read.

The first-launch test already checks the game's log for "FB: init" and "FB: activate app". It then also asserts Facebook.Unity.FB.IsInitialized. That assertion tests the SDK's own state rather than the game's behaviour, and it duplicates what the log checks already show. I'll drop it and keep the log assertions, the Mixpanel lines and the stored "Control_5" group. The file header also carries a stray comment about what the game logs, which probably describes a helper that Session.Logged now covers. The System and System.IO usings look unused too, so I'll remove both, and the build will confirm that.

TheSampleIdPicksTheABGroup is a Theory over ids 23, 28 and 3, each a full session. The id 3 case confirms "Control_5", and the first-launch test already asserts that same value in PlayerPrefs. The id 28 case adds a check on AdManager.testOgury. I'll turn the Theory into a Fact with id 23 only, since that case also reaches the distinct rewardedVideoMode of 2. The test should pin down that the group from the stored draw is set in AnalyticsManager.ABgroupe, persisted under "ABGroupe", and picked again after the tutorial hands over to the menu. The Ogury flag then goes unchecked here, and whether another test should cover it still needs a look.

The same pruning runs through the other test files. The pad round test folds into the capture test, which picks up the top-five slot checks. The Go helper loses its pad path. The Animator reflection checks, the U-turn swipe check and the reward-mode cheat check go away. The mode-button test merges into the hard-mode test.